The device tests carry scaffolding and a test that no longer earn their place. The constructor resets the app's connection singleton through reflection, only to undo hooks that the SDK Wi-Fi tests used to clear. One test exists just to record that USB connect throws on Linux because there is no Windows registry. The suite should test what the app actually does on the Wi-Fi path, without the reflection hack and without a test that only documents a platform gap.

Right now the DeviceAppTests constructor uses reflection to null the static `instance` field of KinMASDeviceConnectionController. The comment says why: that controller hooks MoxiManager's acknowledgements in its constructor, and the SDK tests drive MoxiManager directly and clear those hooks. I'm trimming WifiTests down to what the app's device tests don't already reach. After that it no longer sets `onConnected` or `onCommandSuccess`, and it no longer nulls `onCommandSuccess` or `onMoxiError` on dispose. So it stops clearing the app's hooks, and the reset has nothing to repair. I'm dropping it rather than keeping a reflection poke into a private static that would throw a NullReferenceException if someone renamed the field. I should still check that no other test clears those hooks, since any that does would bring the need back.

ConnectOverUsbStopsAtTheWindowsRegistry asserts a NullReferenceException whose stack trace contains "UsbHelper.ComPortNames". That pins a failure of the Linux host, not behaviour the app promises. It also depends on stack-trace text, which is fragile. USB can't be exercised here, so the honest choice is to delete the test. Wi-Fi connect and the device_info row count stay covered by the test above it, which should keep passing with the real singleton as the app builds it.